The add-connection-point view model test in CadConnectionPointsCommandTests is flaky. It pushes the product data into the cache once and then waits for the point to be listed. If the view model subscribes only after that push, or the project's controller later overwrites the data, the test hangs or fails. It should pass reliably without depending on that timing.

Right now the test creates the concurrent data cache for IProductsWithConnectionPointOptionData and calls PushData a single time, right after creating the view model. It then uses Poll.Whether to wait until Listed() reports the point, and finally asserts Listed() equals (true, false). The view model updates its collection on the UI thread and probably subscribes to the cache asynchronously. That allows two bad orderings. The one push can land before the subscription, so the view model never sees it. Or the project's controller can put its own data into the cache afterwards and replace ours. Either way the point never appears.

Pushing earlier or adding a delay would only narrow the window. Instead I will keep the cache and the products object in locals. Inside Poll.Until, if the point is not listed yet, I push the data again, and the loop finishes once Listed() == (true, false). This also drops the separate final assert, because the condition itself is the check. The test still requires the target to be excluded and the point included.